When a ledger ("账套") is activated or deactivated, the updated row gets written back into the grid at whatever row is selected when the server responds. If the user changes the selection in the meantime, the wrong row is overwritten. The toggled row itself should be the one updated.

Right now the handler reads `row` from `this.Form.Grid.SelectedRowData` at click time. The server-response callback flips `isactive` on that row and then calls `ModifyRowData(this.Form.Grid.SelectedRowIndex, row, true)`. The index is therefore read late, while the row object was read early. If the selection moves before the callback runs, the old row's data lands in the slot of a different record. That record gets clobbered, and the real row keeps showing stale state.

The fix is to capture `SelectedRowIndex` alongside `row` at click time, in a local `rowIndex`, and pass that to `ModifyRowData`. I could instead re-read both values inside the callback. That would apply the change to a row the user never toggled, so capturing the index is the right choice. One edge case is rows being inserted, removed or re-sorted before the callback fires. The captured index could then be stale too, and I should probably check whether the grid can change that way during the request. The `this.Form.Active.Text` label update also runs in the callback and may still describe the current selection; that is worth a look.

A test should click Active on one row, change the selection before the response arrives, and confirm that only the original row's `isactive` changes.